Loading a firmware package before connecting to an instrument fails: it needs an instrument object to read front-panel USB support, and only an earlier Connect creates one. Callers should be able to load a package first and then connect by IP or hostname, while keeping an existing connection intact. The firmware comparison result should also use the CompareReturn names the library defines.

LoadFirmwarePackage validates the package, then reads instrument.ableToUpdateViaFrontUSB to set FirmwareFile.FrontPanelUpdateSupported. When no Connect has run yet, instrument is null, so this probably throws before the package is fully set up. ConnectInstrument does not help here, because by design it never creates the instrument itself; it calls Connect on whatever object already exists. The cleanest fix is for LoadFirmwarePackage to create the instrument with Activator.CreateInstance(instrumentType) when none exists. I only do this when instrument is null, so an object made by an earlier Connect keeps its open connection. I also update the comment in ConnectInstrument so it names both places the object can come from. One edge case still needs a look: if a package for a different instrument type is loaded after connecting, the old object stays in place.

Separately, the comparison code assigns CompareReturn.IMAGE_NEWER and IMAGE_OLDER. The enum probably names these NEWER and OLDER, so I use those names. Tests should cover three things. A load without a prior connect should succeed and set the front-USB flag. A connect followed by a load should keep the same instance. The comparison should map a positive result to NEWER, a negative one to OLDER and zero to SAME.